The scene dump omits things a scripted player needs in order to act on the shop and upgrade screens. It lists no sprites inside upgrade rows, so you cannot tell which level markers are lit. The shop rows all share one name, so nothing tells you which numbered row to tap to buy a given item. Board trash also lacks its configured sprite and coin value. The dump should show all of this, so that upgrade progress can be read and `tap #N` can buy a specific shop item.

The dump currently collects a sprite line only when the sprite sits under a Popup or an InfoPopup, and never under the board columns or bins. Upgrade rows are built as UpgradeItem widgets with bought and can-buy markers. The setup now starts those markers off until a chain of that length turns them on. An observer therefore needs to see those sprites to tell how many levels are bought. I will add a third parent test for UpgradeItem to the existing condition. The column and bin exclusions stay as they are. The other option is a separate upgrade section, but that would duplicate the path-and-sprite-name format for no gain.

Shop rows are StoreItem components that share a single object name. PathOf alone cannot tell them apart. The dump already numbers trash items with Number(gameObject), and that is what `tap #N` resolves against. Each StoreItem will get a line with its number, its name label text and its price label text, so you can pick the right one by content. I am assuming that si.name and si.price are label fields with a text property, which matches how the UpgradeItem name label is used. That still needs a check against StoreItem itself.

For board trash, the line currently ends at the y position. I will append the configurate's spriteName and coin count when one is set. The guard on configurate being null matters: the empty case must print nothing rather than throw. A test should check three things. First, an upgrade row's visible markers appear under sprites. Second, each store item prints a distinct number that tapping buys. Third, a trash line with no configurate still prints.